In the statistics browser, any logged-in user can open, chart or export the passage statistics of any shop or entrance just by putting its id into the request. A user who is not an Administrator should only see and export data for shops linked to him and their entrances. Any other request should be refused with HTTP 403.

Today the Index, ShowChartAjax, Statistic and Export actions take shopId and entranceId straight from the request and query _dbProvidor for them. They never compare those ids with the shops linked to the current user. The user's menu probably offers only his own shops, but an edited URL gets around that. I want one private check called at the top of each of these actions, before any ViewData is filled. In ShowChartAjax it goes before GetIntervalBorders. Administrators skip the check. For anyone else it finds the user id by name through GetUsers, loads GetShops(userId), and requires shopId to be among those shops. It also requires entranceId to be "All" or to belong to one of them. On failure it throws HttpException with code 403.

The test should use a non-admin "user" controller and cover each action. It should include a mixed case: the user's own shopA paired with an entrance of shopB. It should assert 403 every time and that ViewData["Passages"] stays null, so no data was loaded. I still need to confirm that the fixture links "user" to ShopA and not to ShopB.